Operations that take the configuration lock (update, repair, install, client update and install, reading the record file) can fail or throw and leave the lock held. Callers must then unlock it by hand. Every path, success, failure or exception, should leave the lock released.

Today a failed operation keeps this process's lock. The config tests already show this. A denied Install.Execute leaves Config.IsLocked() true until someone calls Config.Unlock(), and after ChangeChannel a test calls Unlock explicitly. The cause is probably that the lock is taken up front and only released on the success path, with no finally around the work. I'd rather each operation own its lock with a try/finally than keep relying on callers to unlock. A caller-side fix would still miss exceptions like an IOException from creating a folder where a file sits, or a JsonException from a malformed record file.

The tests should pin down that IsLocked is false after each failure. That covers an update to an unknown version, an update or repair whose record sits on a channel the server doesn't know, a client update with nothing installed, and an install that throws IOException. It also covers a corrupted or truncated env.json, and a denied install or a ChangeChannel, with no manual Unlock calls left.